The generated EXEC snippet for a stored procedure fails to run as-is when it has date/time or uniqueidentifier parameters. It uses function calls as example values, which T-SQL's EXEC does not accept as arguments. Those parameters should get plain literal values so the snippet executes straight away.

GetExampleValue picks an example argument by type name. For datetime, datetime2, smalldatetime and datetimeoffset it returns GETDATE(), and for uniqueidentifier it returns NEWID(). EXEC only takes constants and variables as parameter values, so the snippet that StoredProcedureExecBuilder produces is a syntax error whenever those types appear. I could declare variables ahead of the EXEC and assign the function results to them. That adds noise, though, and a literal does the job. For dates I'll emit today's date as a quoted 'yyyyMMdd' string, since SQL Server reads that form the same way under any language or DATEFORMAT setting. I format it with CultureInfo.InvariantCulture so the client culture doesn't change it. For GUIDs I'll quote Guid.Empty. The time case already returns a literal and stays as it is. The doc comment should say why literals are used.

The test should build a procedure with a datetime and a uniqueidentifier parameter. It should assert the exact EXEC text: today's date in yyyyMMdd form and the all-zero GUID, each in quotes, with the usual trailing comma or semicolon.